CopyTo on this collection rejects valid calls: copying an empty collection always throws, and copying into a larger array at an offset past the collection's own Count also throws. It should accept any index inside the destination array, and never fail when there is nothing to copy.

Right now CopyTo compares the destination index against the collection's own Count. The comment above that check even admits an empty collection always throws. That is the wrong bound. The index is a position in the destination array, so it has to be checked against array.Length. Count only says how many elements need room. Because of this, a caller who copies five items into a twenty-slot array starting at index 10 gets an exception, even though the space is there.

I'm making the bound array.Length and applying it only when Count > 0. That way an empty collection copies nothing without complaint, even at index == array.Length. I'm also changing the message to say "must be less than array length". The space check on array.Length - index stays as it is and still catches overflow. Tests should cover an empty source, an index beyond Count but inside the array, and an index at array.Length with items present, which should still throw.